The test suite covers the password popup, but three other behaviours users rely on have no tests. The custom message box should show Cancel only when asked for and should return the button that was pressed. The themed check box should follow the selected theme colour, should stay untinted on the login window, and should ignore an unknown theme name. The member picker should never add a member twice. It should leave out the logged-in user for chats but keep that user for posts, and it should let a removed member be picked again. These behaviours should be pinned by tests so that later changes cannot quietly break them.

The test class now exercises only PopupPw, checking that a typed password is stored as a SHA256 hash. The message box, the themed check box and the add-member collection are all easy to break in a refactor, and nothing covers them. I want three facts, one for each, written against their public surface rather than their internals.

For the message box I use TestDisplay.WhenOpen<MsgBoxForm> to act on the dialog while MsgBox.Show blocks. Inside that callback I record btnCancel.Visible and then click a button. I cover both overloads. The one that takes MsgBoxForm.MsgShow.Ok should hide Cancel and return DialogResult.OK. The one that takes MessageBoxButtons.OKCancel with an error icon should show Cancel and return DialogResult.Cancel when Cancel is clicked. I start cancelShown as true so that the first assertion can actually fail. This depends on btnOk and btnCancel being reachable from the test assembly, which I still need to confirm.

For CCheckBox I set SettingInfo.AppSettingInfo with SELECT_THEME "orange", build a checked box and a checked login box, and call ChangeTheme on each. Comparing a colour property would tie the test to internals, so I read the rendered Image instead. The pixel at (2,2) should be the orange Color.FromArgb(246, 138, 96) on the normal box and fully transparent on the login box. The edge case I care about is an unrecognised name. When I switch the name to "purple" and call ChangeTheme again, the box should keep its orange rather than falling back to a default or throwing. I am assuming (2,2) lies inside the filled area of the check glyph. I should check that against the bitmap's size before relying on it.

For AddMemCollection the flag passed to the constructor decides whether the logged-in user is allowed. I set UserInfo.loginInfo to a LoginResult whose empSeq is "1". In the chat collection, user 1 should be rejected and a duplicate user 2 should be collapsed. A department entry with InfoType "d" should also be left out, so only "2" remains. I assert that last point because that is what the current rule appears to do, and I need to check it against the code. In the post collection, user 1 should be kept and a duplicate department 10 rejected, keeping insertion order. I assert on the seq and type pairs so that the same seq under different types is not confused. Last, removing an item and adding the same member again should succeed. That case catches a lookup set that goes stale after Remove.

These tests touch global state, SettingInfo.AppSettingInfo and UserInfo.loginInfo, so they could interfere with each other if the runner executes them in parallel. I expect the existing class setup handles this, but I need to check. The new namespaces the tests depend on must be added to the usings, and System.Drawing is needed for the pixel checks. No production code needs to change.